A level with more than one station cannot be finished. After the train stops at the first station, that station's front border should switch off about three seconds later so the train can drive on to the next one. A player who pulls away at once should not crash or hit an error. The train should reach the second station, count both stops and complete the level.

When Move sees the train standing still with both the front and back checks set, it marks the stop as counted and increments finishcount. Nothing in that branch switches off the station's border, so the train probably stays boxed in. I need to check what starts frontcheck's waitforbordercheck today. The stop is the right moment to start it, so Move should call it through the frontcheck on its child at that point. That coroutine also has its own flaw. It reads frontcheck.Frontname only after the three-second wait. If the train has already left the front check by then, the name may be cleared to an empty string, and Substring(10) throws. Taking the station suffix before the wait fixes this and is simpler than guarding the lookup afterwards. It also keeps the right border, Frontborder plus the stored suffix, even if the train has moved on.

For the test, the existing single-station Start helper should take an optional scene builder. A test can then add a second set of zones (Backcheck2, Frontcheck2, Frontborder2) and raise the Leveltarget count to 2. The test should stop at the first station, check that finishcount is 1, and accelerate straight away. It then asserts no crash, that Frontborder1 is gone, that finishcount reaches 2, that Levelcomplete loads, and that Host.Errors stays empty.